TravelLookBuff's wrapper methods (OnMouseUpAsButton and its siblings) refer to native method handles that the class never declares, so the partial class does not compile. The class needs those handles available so its calls into the native runtime resolve and the project builds.

Right now TravelLookBuff's members, such as OnMouseUpAsButton, probably invoke through cached NativeMethodInfoPtr_* values, but nothing in the class holds them. The same gap shows up across many sibling wrapper classes like InputButton, ConfrimBtn, ZumaBtn and RogueSelectCard, which are getting matching declarations. I'll add private static readonly IntPtr fields for SetBuff, OnMouseUpAsButton, Clear, both SetText overloads and the constructor, named exactly as the call sites expect. They are static readonly, so they can only be assigned in a field initializer or a static constructor, which lets the class pointer be resolved once before any member runs.

I still need to check that TravelLookBuff's static constructor assigns every one of these. If one is missed it stays zero and fails at call time, not at compile time. The two SetText overloads need distinct handles. A test should construct or wrap an instance and call each method, confirming no handle is IntPtr.Zero.